The data manager class in our Core data layer is hard to read and review. Many lines run far past a sensible width: the constructor signature, the product ID arrays, the one-line fetch wrappers and the US states table. Several single-statement `if`s also have no braces. This makes diffs noisy and invites mistakes when someone later adds a second statement under an `if`. Please bring this file in line with the brace-always, wrap-long-lines style now used across the other data-layer files. Behaviour must not change at all: same requests, same query strings, same values.

The class currently packs a lot onto single lines. The nine `IHttpClient` fields share one declaration. The protected constructor takes thirteen parameters on one line. `SAO_iOS_Products` and `iOS_Products` put two or three long product strings per line. Most of the fetch helpers, such as `getSAOEvent`, `getSAOEventPossessionsOnly`, `getAllZenteTec` and `getSAOParlays`, are expression-bodied one-liners that run well past the width of a normal editor. The `UsStates` dictionary is a single very long line with no spacing inside the braces. Several conditionals go without braces: the `If-None-Match` header in `Fetch`, the early `return null` on a failed response, the `premium`/`all` query flags in `getSAOPicks`, the `myGames` ids branch in `getSAOExtendedScores`, and the `filters` append in `getZenteTecForGame`.

Nothing here is functionally broken. The need is readability and consistency with the sibling data-layer files, which are being brought to the same style: braces on every `if` body, and long signatures, LINQ chains and `??` chains wrapped. A braceless `if` that later gains a second line is a classic way to introduce a bug, so braces go on every one of them.

I'll wrap rather than restructure. One option would be to pull the repeated query-building into a helper, or turn the expression-bodied fetchers into block bodies. Both would change more than the task asks and make review harder. Instead, each long expression-bodied fetcher keeps its `=>` form and breaks after the arrow, so the `Fetch<T>(client, path)` call sits on its own indented line. Long signatures like `getSAOExtendedScores` and `getZenteTecForGame` break after the opening parenthesis. The constructor gets one parameter per line because it has so many. The field declaration just wraps after `CvrClient`. The `GetSport(string)` lambda breaks inside the `FirstOrDefault` call. The states table is regrouped several pairs per line with spaces inside the braces and after commas.

The edge cases are all about not changing meaning while moving text. String concatenations that build paths must keep exactly the same pieces. The `?` versus `&` choice in `getSAOPicks` must stay intact. So must `Uri.EscapeDataString(book ?? "")` and the quoting of the etag. Breaking inside a string literal is out; breaks happen only between concatenated operands or arguments. In the product arrays, every entry and its order must survive the regrouping, since other code probably relies on those arrays. The same goes for all the state pairs, including "DC". Adding braces to `return null` inside the `using` block keeps the early return inside the same scope, so disposal stays the same. The `Fetch` method keeps its `ConfigureAwait(false)` calls untouched.

The other data-layer partials, such as the odds ranking helpers, the preferences read and write code and the parlay helpers, get the same treatment so the style is uniform. Any remaining files in the folder probably still need a look for the same patterns. No signatures, names or visibility change, so callers need nothing.

Since this is purely a layout change, a test should pin down that the output stays the same. The URLs that `getSAOPicks`, `getSAOExtendedScores` with `myGames` set, `getSAOParlays` and `getZenteTecForGame` (with and without filters and etag) hand to a fake `IHttpClient` should be identical before and after. So should the contents and order of both product arrays and the `UsStates` entries. A build with warnings as errors and the existing tests passing are the main checks.